The flexure-by-region design table declares the wrong data type. It claims flexure design results, but it is built from the project's design plates, so the report framework probably misjudges when the table applies. Each named column-line region should also carry its position in the region list, so regions stay distinguishable and ordered.

Today `DataType` returns `typeof(FlexureDesignResult)`. The table's input, however, is assembled from `report.Project.Design.DesignPlates` (each plate's `Check`), the result case names, the column-line boxes and `UseOneLayer`. The declared type should match what actually feeds the table, so I am switching it to `typeof(DesignPlate)`. A neighbouring statics table is getting the same kind of correction. How the framework uses `DataType` to offer or refresh tables still needs a look, to confirm nothing else keys on the old type.

The boundaries come from `NamedBoxes()`, filtered to drop entries whose box (`Item2`) is null. Names alone may not uniquely identify a region, so I am passing the running index into `FlexureByRegion.NamedBoundary`. I use the indexed overload of `Select`. Because it follows the `Where`, the index counts only boundaries that survive the filter, not the raw column-line positions. That is probably what downstream ordering wants, but the constructor that takes the index has to exist with this argument order. A test should cover two regions with the same name, plus a null box in the middle of the list, and check that the indices stay contiguous.